The build reports compiler warnings for exception variables that are declared in catch clauses but never used. These appear across many forms in Elledex.Forms. They clutter the warning list and hide warnings that matter. The build should stop reporting them, and no runtime behaviour should change.

In this file several methods wrap their body in try/catch (Exception ex) { throw; }. One handles the pressed key via CheckPressedKey, one builds playStateString, and one runs CheckTimes on each timer tick. The variable ex is never read, so the compiler warns that it is declared but unused. The bare throw rethrows the current exception without touching ex, so dropping the identifier changes nothing. The stack trace and the exception type stay as they are.

I could also delete these catch-and-rethrow blocks, since they add nothing. That would restructure each method, though, and the goal here is only to silence the warnings. So I keep catch (Exception) and leave the control flow alone. The same unused-variable pattern shows up in other forms, including empty swallowing catches and one UnauthorizedAccessException handler. I fix those the same way and keep their swallowing or fallback behaviour exactly as it is. No new tests are needed. A clean build without these warnings is the check.